The screenshot of the booking grid saved under IMMAGINI, the "Book" plus PCLocal BMP, does not show the grid. It shows whatever happens to be on screen at an unrelated spot, usually the top-left area of the display. The saved image should contain exactly what DataGridView1 shows, whatever the form's position on screen, so the file can be used as a record of the bookings.

CopiaAreaSchermo builds a rectangle from DataGridView1.Left and Top and passes those to Graphics.CopyFromScreen. Left and Top are coordinates relative to the grid's parent container, but CopyFromScreen expects screen coordinates. The capture therefore lands near the screen origin, offset by the grid's position inside the form, and never follows the form when it moves. It also picks up any window lying on top. I could convert with PointToScreen and keep CopyFromScreen, but that still grabs overlapping windows and fails when the form is minimized or partly off-screen. Having the control render itself through DrawToBitmap into the w×h bitmap avoids all of that, because it paints the grid's own contents. This makes the DaArea, AdArea and Graphics locals unnecessary. That also removes the Graphics object that was never disposed.

The rest stays as it is. The blank BOOK.BMP is still saved first, and the PCLocal-named file is saved after the grid is drawn. The folder still opens, and the bitmap is still handed to the caller to dispose. One caveat: DrawToBitmap draws only the visible area, not rows scrolled out of view. A test should check that the saved BMP matches the grid's rendered pixels after the form has been moved away from the screen origin.